WorkerCancelBanish still goes through GameManager to get its command buffer, its warehouse inventory list and its producer registration. Related worker and NPC systems are moving off those static helpers onto systems reached through World. This system should do the same, with its cancel-banish behaviour unchanged.

WorkerCancelBanish currently takes its EntityCommandBuffer from GameManager.BeginECBChunk(). It gets warehouse inventories from GameManager.RoomManager.GetWarehouseInventories(), and it registers its job handle through GameManager.AddJobHandleForProducer. That ties the system to a static manager and hides which barrier actually plays its commands back. WorkerBanishTrackBottle is being moved onto NPCCommandBufferSystem, so I do the same here. I create the buffer from that system and register this.Dependency with that same system. Otherwise playback could race the parallel job.

For the warehouses, I probably don't need a second lookup path, because NPCDeliverItems already exposes warehouseInventoriesQuery. I'll call ToEntityArray with Allocator.TempJob. That fits the existing WithDisposeOnCompletion(warehouseInventories), so the array is freed after the scheduled job. Inventory.LookupData.Create(this, true) stays as is. Both systems need to exist in the world, or GetExistingSystem returns null, so that still needs a check. A test should confirm that cancelling a banish still sends workers to the same warehouses and that the commands play back without errors.